In the circulate-approve save code, each DataTable is created empty and then straight away replaced by the blank schema table from DataCache. The throwaway allocation is misleading and wasteful. Declare each table directly from the cached blank data so the code reads plainly. Behaviour must stay the same.

In Save, and in the loop that builds DocumentSendInfo rows for each MyCustomerMod, the code declares `st` as `new System.Data.DataTable()` and then overwrites it after the `drCur` declaration with `DataCache.GetInstance().GetBlankData(...).Tables[0]`. The first object is never used. It costs an allocation and suggests that a fresh, schema-less table is wanted, when the rows actually come from the cached blank schema. The Messaging code does the same thing with `dtD` and `dtTemp`, so I am cleaning up the same form there too.

The fix is to fold each declaration into its assignment. I leave `drCur` declared on its own line because only the table is the problem. I am not changing where the table comes from. The comment about DocumentId staying empty and the id coming back from UpdateDocumentInfo still holds. Nothing observable should change: the same table instance is returned and `NewRow` is called on it just as before. For a test, the existing save paths are enough: a saved document still gets its id back, and each send-info row is still filled in from UserInfo.